The admin program's test harness starts the app against a database built from the shipped schema, but no web service runs beside it. As a result, SOAP is off, the SOAP-based attorney list (mnuVMSpiegelSoap) only shows "GHOST SOAP-Dienst nicht verfügbar!", and the tax-account query reached from that list cannot be exercised. The harness should stand the web service up the way the service would serve it, so that the app starts with SOAP available. The SOAP views and the account query can then be tested end to end.

Right now the harness runs the schema script, seeds a handful of rows into the fresh database and starts the admin form on its own STA thread. Nothing answers web service calls. The startup test asserts that basix.soap_enabled is false, and the only SOAP coverage is a check for the "not available" dialog. That covers the failure path and nothing else. The list behind mnuVMSpiegelSoap and its mnuAbgabenkonto query never actually run.

My plan is to serve the service's files the way the real deployment lays them out. I make a Soap web root inside the program folder and copy the .asmx files and web.config into it. The .dll files and ZenvaTor.exe go into its bin folder. Then I host it with Cassini on port 21333; App.config names that port, so the app probably finds the service there. I also seed the settings row sys_soapservice_mode = 'db', which probably tells the app to take the database-backed SOAP route. Copying the build output is better than pointing Cassini straight at the program folder, because ASP.NET expects assemblies under bin/. I use File.Copy with overwrite so repeated runs over the same folder don't fail.

Other things have to change with this. The startup test should now expect soap_enabled to be true. The SOAP attorney list joins the menu-entry test, and the "not available" dialog check goes away. A new test selects a row, triggers mnuAbgabenkonto, and asserts a start_finon_abfrage task ending in the tax number. It then simulates the finished task and checks that the Abgabenkonto_123456789 window opens with the booked line and the right caption. Finally it confirms that taskID resets to 0.